The special event badge mishandles its event subscriptions. Each time it is shown with a visible event it subscribes again, so updates fire more than once. Destroyed badges and badges whose event has ended still receive callbacks. There is a second bug in the auto-open. When it is deferred because the badge is inactive, it later runs without the "mark event seen" settings chosen at the moment of deferral, so the seen state can be wrong. The badge should react exactly once per update and stop listening when it is destroyed or its event ends. A deferred auto-open should behave the same as an immediate one.

Right now the badge hooks its handlers onto the special event objects and the manager, and almost never unhooks them. In OnShow, both the branch with an active event and the branch with only a visible event fetch GetVisibleEvent() and add OnVisibleEventUpdate to OnVisibleEventStateUpdated. There is even a comment saying this runs on every call. A second OnShow therefore doubles the handler, and the badge reacts twice to each visible-event change. The fix is to drop any earlier subscription on the current visibleEvent before reassigning and subscribing. That keeps the handler held once, and it also covers the case where the visible event object changes between calls.

OnDestroy is private and only releases the RAM data through RemoveEventRamData. It never removes OnEventUpdate from activeEvent, OnVisibleEventUpdate from visibleEvent, or UISpecialEventBadge_EventConfigured from the manager's EventConfigured. Those events can outlive the badge, so they keep calling into a destroyed MonoBehaviour. I'll unsubscribe all three there. The manager access stays guarded with a null check, because the existing comment already expects the manager may be torn down first.

I'm also making OnDestroy protected virtual. A derived badge that declares its own OnDestroy would likely leave this one unrun. I still need to check the subclasses of UISpecialEventBadgeBase. Any that define OnDestroy has to become an override that calls base.OnDestroy, or it will only hide the protected virtual base method and the cleanup won't run.

When the active event ends, the code resets the animator and sets activeEvent to null. It leaves the OnEventUpdate subscription and the registered flag in place. The dead event can then still call back into the badge, and registered stays true, which probably blocks subscribing to the next event. I'll unsubscribe and reset registered before nulling activeEvent, so a later event is picked up cleanly.

The deferred auto-open is a separate problem. Three places set shouldStartDelayedTapCoroutine when the GameObject is inactive, and the other branches run the tap right away. OnEnable then starts DelayedTap() with no arguments. Whatever each call site would have passed is lost, and in particular whether to mark the event seen and which previous events-seen value to use. I'll store those choices in static fields next to the existing static flag: false and 0 at the first site, true and 0 at the second, true and 4 at the third. OnEnable then passes them through. I'm keeping them static to match shouldStartDelayedTapCoroutine, which is static already. The trade-off is that the last deferral wins across instances, the same as the flag does today. I need to confirm that DelayedTap accepts these two parameters with the same meaning the immediate paths use.

Tests should cover several cases. Calling OnShow twice and then raising OnVisibleEventStateUpdated should invoke the handler once. After a badge is destroyed, firing OnEventStateUpdated, OnVisibleEventStateUpdated or EventConfigured should not reach it, and destroying it after the manager is gone should not throw. When an event ends, registered should be false, and a new event should get exactly one subscription. For each of the three deferral sites, disabling the badge, triggering the site and then enabling it should run DelayedTap with the stored seen flag and previous value, matching the immediate path.